The button handlers and related helpers in the main form set visibility by parsing a lowercased string literal into a boolean. For example, a button is hidden with bool.Parse of "false".ToLower(cul). The hide-after-press check also lowercases the constant "true" before comparing. These detours make every Visible assignment harder to read and add pointless string work on each button press. The wanted outcome is visibility assignments and the hide-after-press test written as plain boolean and string constants. Behaviour must stay exactly the same, and the change should apply consistently across the form's source files.

Today each letter button's click handler, such as the ones for __main_b01, __main_b04, __main_b10 and __main_b14, checks whether var__main_hideafterpress, lowercased with cul, equals "true".ToLower(cul). If it does, the handler sets the button's Visible to bool.Parse("false".ToLower(cul)) and then passes the button's Text to __main_keydown. The turnbackon-style routine restores __main_b08, __main_b12 or __main_b14 the same way, by parsing "true". Lowercasing an already lowercase ASCII literal and parsing it always gives the obvious constant. The wrapping only hides intent. It also invites a reader to wonder whether culture could change the result, and for these literals it cannot.

I'm replacing each bool.Parse call with the literal true or false and comparing the lowercased variable straight to "true". I keep the ToLower(cul) on var__main_hideafterpress, because that value is real data and its casing can vary. Only the constant side loses its conversion. I'm not touching LCompareEqual calls or the order of the hide and keydown steps, since those carry meaning. Some other handlers in the form already use the simpler comparison form, so this also makes the style consistent. The same cleanup belongs in the other parts of the form: __main_buttonsoff, __main_numberson, the startup code that sets FullScreen and ForeLayer, and the info toggle on __main_about.

There are no new edge cases, because every replaced expression evaluated to a fixed value. A test should check three things. With hideafterpress set to "true" in any case, such as "TRUE", pressing a letter button hides it and still sends its caption to keydown. With any other value, the button stays visible. The restore routine makes the right buttons visible again depending on var__main_keyh and var__main_keyl.